Several helper routines in this utility class leak GDI resources. The control-capture routine never releases the Graphics object or the Bitmap it creates. The colour-filled rectangle, image-attributes drawing and checkerboard drawing helpers also never release their brushes or attribute objects. Repeated painting or capturing slowly exhausts GDI handles. These objects should be released deterministically, with no change to what the helpers draw or return.

The capture method declares its Graphics inside the try block and creates a Bitmap sized to the control. If anything fails, the catch returns false, and neither object is ever disposed. I'll move the Graphics declaration above the try so a finally block can reach it, and dispose both g and img there behind null checks. The null checks matter because CreateGraphics or the Bitmap constructor can throw, for example on a zero-sized control. Disposing img in finally is fine only if nothing the method hands back still uses that bitmap; I still need to check that the image has been saved before the method returns.

In DrawColor a using block is the natural fit for the throwaway SolidBrush. For the ImageAttributes after DrawImage, and for the white and lightGray objects in the checkerboard loop, I'll add explicit Dispose calls at the end, which keeps those methods' structure as it is. A test should capture a control and also a zero-sized one, checking the bool result. It should also call the draw helpers many times and confirm the GDI handle count stays flat.